The moving-platform script names a private field `NextMoveStep` in PascalCase, while its other private fields use an underscore-prefixed camelCase. The mismatch makes the field look like a public property at a glance. It should follow the file's own convention, with no change in behaviour.

Right now the per-tick method does three things. It moves `transform.position` by the step stored on the previous physics tick. It computes a new step with `CalculateNextMoveStep()`. Then it hands that same step to `_mpMotor.velocity`, so the motor's velocity matches the move made on the next tick. The ordering and the comment explaining it are correct, and I keep both as they are. The only problem is the name: `_movementProgress`, `_movingForwards` and `_mpMotor` all use the underscore convention, but the field holding the pending step does not.

I rename it to `_nextMoveStep` and update the three places in that method that use it. The field is private, so nothing outside this class can refer to it directly. Unity serializes only public or explicitly marked fields, and this field has no attribute on its declaration. That means there is probably no serialized data keyed to the old name, but I should still check for any `SerializeField` or `FormerlySerializedAs` I might be missing. Behaviour stays the same, so there is nothing new for a test to pin down. A quick play of a scene with a moving platform, checking that the platform and whatever rides it still move together, is enough.